When the DXF background is enabled and there are no survey points or other data yet, "fit to view" zooms out to a huge area with the drawing off in a corner. The bounds start at zero, so merging in the DXF box stretches the view to include the origin, which is far from real projected coordinates. The view should frame the DXF drawing alone when nothing else sets the bounds. This affects the other map screens as well. Also, picking a single road section as the staking line should mark the stake line as defined, the same as other ways of setting it.

In the auto-adjust routine, xmin, xmax, ymin and ymax are built up from the point data, and the haspt flag records whether any point set them. After that, if a DXF file is loaded and IsEnableDXFbg is on, the DXF Boundbox is merged in with plain Math.Min and Math.Max. When haspt is false, the four values still hold their starting values, probably zeros. The merge then keeps 0 as the lower or upper bound, and AutoAdjustView gets a box running from the origin to the drawing. With real survey coordinates the drawing shrinks to a speck.

The fix is to merge only when something earlier set the bounds. If haspt is false, the DXF box is copied in directly. I could seed the bounds with infinities or with the first point instead, but haspt already tracks exactly this condition, and a conditional on it keeps the change local. The other map views follow the same pattern with their own flags (initelized, IsValidData, calc), so I apply the same conditional there. One of them also has a comment about the origin stretch, which no longer holds and should go. If neither points nor a DXF exist, the behaviour is unchanged: the bounds stay at their starting values. I haven't checked how AutoAdjustView handles a degenerate box, for example a DXF with a single entity, and that still needs a look.

Separately, the two branches that build a one-section StakingSection call InitSectionBoundBox and set RoadStakePtSamplingStation, but they never set Document.SurveySet.IsStakeLineDefined. Code that checks that flag probably treats the line as undefined even though a section was just assigned. I set the flag to true right after InitSectionBoundBox is called, in both branches.

A test should load a DXF far from the origin with no points and check that the view bounds equal the DXF Boundbox. With points present, the bounds should still be the union. After choosing a single section, IsStakeLineDefined should be true.